When the user clicks the Change button to choose a wallet location, the folder browser dialog is created but never released, so each click leaves an undisposed native dialog behind. It should be cleaned up once the user has picked or cancelled, and the selection behaviour should stay the same.

Right now changeButton_Click creates a FolderBrowserDialog and sets its description, its root folder to My Computer, and its starting path to the Personal folder. It shows the dialog and copies SelectedPath into walletLocationLabel on OK. Nothing ever disposes the dialog. FolderBrowserDialog is a component that holds unmanaged resources, so those resources are freed only when the finalizer eventually runs. Repeated clicks pile up undisposed instances.

I'll wrap the dialog in a using block so Dispose runs on every path: OK, Cancel, or an exception thrown from ShowDialog. A try/finally would do the same job, but using is the idiomatic form and is shorter. SelectedPath is read inside the block, before disposal, so the label assignment keeps working. Behaviour should not change otherwise. The only thing a test can really check is that choosing a folder still updates the label and that cancelling leaves it unchanged. Other dialogs elsewhere in the project probably need the same treatment and still need a look.